The test helpers that read a form's fields and call its event handlers by name only look at the form's own class. When a field such as a combo box or status label, or a handler like btnOK_Click, is declared privately on a base form, the lookup comes back empty and the test crashes with an unhelpful null error. Tests that drive the program's forms need these members found.

Right now Get calls GetField on form.GetType() and Call calls GetMethod on it, with Instance, NonPublic and Public flags. Reflection does not return private members of a base class through the derived type, whatever flags are used. So for a form that inherits from another form, anything the base declares privately comes back as null. Get then fails with a NullReferenceException on GetValue, and Call fails the same way on GetParameters. The new tests drive frmSelectDevice, frmMain and CommunicationSetting, and reach fields like cmbCom and toolStripStatusLblStatus and methods like LoadDeviceData and btnOK_Click. Some of these probably live on a base form.

I will walk from the runtime type up through BaseType and look at each level with DeclaredOnly. Each lookup then sees one class, and the most derived declaration wins. For Get, if no level has the field, I throw a MissingFieldException that names the form type and the field, so a typo reads clearly. Call walks the chain the same way and stops at the first match. A test should show that a private base-class field and handler are both reached.